In the old screen-effects component, the HUD overlay render target is named `HudOverLay`, while the loaded overlay texture beside it is `HudOverlay`. The two differ only in the case of one letter, which makes it easy to pass or dispose the wrong one. `Draw` also declares a presentation-parameters local it never uses, and the light-position setup has casts that add nothing. I want this cleaned up so the two objects are clearly told apart and the code reads plainly. Rendering must stay exactly the same: the same overlay, light position and shader input.

Right now the component holds a `Texture2D HudOverlay`, loaded from "UI\\hud-overlay", and a `RenderTarget2D HudOverLay`, created in the load method with the back-buffer size and format. In `Draw`, the overlay is rendered into the target after a white clear, and the target is later bound as the shader's "Texture0". The unload method disposes the sprite batch, `MainScreen`, `Bumpmapped` and the target. Nothing is broken, but the only difference between the two names is the casing of one letter. A reader skimming `SetValue(HudOverLay)` cannot easily tell the render target from the texture. Since the field is public, a caller elsewhere could grab the wrong one without the compiler objecting, because both are textures.

I'll rename the render target to `HudOverlayTarget` rather than renaming the texture. The texture name matches its asset and sits alongside `HudOverlayDialogue`, so it already fits a pattern. The target is the odd one out, and its new name should say what it is. The rename has to reach every use: its declaration, its creation, the `SetRenderTarget` call, the shader parameter and `Dispose`. Because the field is public, I still need to search the project for other references to `HudOverLay` and update them too. The build will catch any I miss, since the old name will no longer exist.

Two smaller fixes go in the same pass. `LightPosition` is built from `(int)(width / 2)` and `(int)(height / 2)`. The comment says 1280x720 gives (640, 360), and `width` and `height` are probably `int`s here. If so, the division already truncates and the casts are noise, so I can drop them without changing the value, odd sizes included. I'll confirm their declared types first, because if either were floating point, dropping the cast would change the result. The `PresentationParameters pp` local in `Draw` appears to be unused there, and the compiler will tell me if removing it breaks anything. The `pp` in the load method is a separate local, it is used to create the render targets, and it stays.

This is part of a wider naming cleanup: the ray-callback class `m` becomes `SightRay`, and an FPS local becomes `msPerFrame`. So I'm keeping each edit behaviour-neutral. No automated test can easily observe this, so the check is a clean build plus a look at a running frame. The HUD overlay should still show over the scene on its white-cleared target, the light should still sit at the screen centre, and unloading should still dispose the target without error.